The invalidate-sale command in the sale provider query layer keeps the service result in a local variable called saleExchangeResponse. The name reads as if it belonged to an exchange, but the value is a SaleProviderInvalidateSaleResponse. The invalidate-exchange command uses the same name, so the two are easy to mix up when reading or debugging either one. I want the variable named after what it actually holds, so the code says what it does. Behaviour must stay exactly the same: the same service call, the same field mapping, the same date conversion and the same null handling for the customer.

Right now RunCommand unboxes args as int, string, string and Guid, then calls service.InvalidateSale and stores the result in saleExchangeResponse. From that it builds an InvalidateSaleResponse. It maps BusinessRules into ResponseData items, and it copies Sale through AdaptHelper.ToSale, along with Points, Id and CustomerPoints. It shifts SaleDate and InvalidateDate to local time, which drops the offset. It adapts Customer only when it is not null. The logic is fine; the only problem is the local's name. The name was probably carried over from the exchange counterpart, and it suggests a sale-exchange result that this method never produces.

I'll rename the local to invalidateSaleResponse and change every place that reads it. Those places are the BusinessRules projection, the four initializer assignments, both date conversions and the customer null check. I'm choosing a plain rename over something generic like result or dto. The lambda inside already uses a local called result for ResponseData, so a generic name would clash with it or be confusing. A name that mirrors the type is clearest. The invalidate-exchange command gets the parallel rename to invalidateExchangeResponse at the same time, so the two stay symmetric. In the other touched files, the promotion adapters rename their query parameter to dto, and the active-customer-promotion command renames corpId to customerId. That is the same kind of naming cleanup.

There are no edge cases beyond what already exists. Unboxing still requires an exactly-int first argument, and a null Customer still yields null. The comments about local-time conversion stay accurate. Nothing outside the method can see the local, so no callers need to change. If a test exists, it should pin the unchanged mapping. It should check that Sale, Points, Id and CustomerPoints come through. It should check that both dates equal the local-time DateTime of the service values. It should also check that a null customer stays null.